Several upload handlers in the backend controllers use placeholder local names that say nothing about what the variable holds. There are names like v1, a and srcEx, and there are misleading ones like listaProvincias for a list of slides, or webpQuality for what is really a height argument. Anyone reading or changing the file-upload and resize code has to trace each call to know what a variable means. The wanted outcome is the same behaviour with local names that describe their contents, so the upload paths for doing-business files and brochures in both languages read clearly.

In the doing-business and brochure save routines, each language branch does the same thing when an upload is present. It calls SubirArchivo with the uploaded file, the record id, the name pattern in nombre, and the repository directory built from the DIR_REPOSITORIO setting plus frmVarios. The returned string goes into a local called v1. That value is then checked against String.Empty and passed to NormalizarDoingBusinessEs/En or NormalizarBrochureEs/En. If either check fails, the routine calls Danger with a language-specific message and returns false. The name v1 hides the fact that this string is the stored file name that gets normalized into the record.

The problem is only readability. There is no defect in the control flow. Four nearly identical blocks all use v1, and a reader has to look at SubirArchivo to learn that an empty return means the upload failed and a non-empty one is the saved file's name. I'll rename it to archivoGuardado, which fits the Spanish naming used around it (nombre, frmVarios, the Normalizar methods) and says exactly what the value is.

I could pull the four blocks into one helper that takes the upload, the id and a normalizer delegate. The duplication does suggest it. But that changes structure and error paths, and the goal here is a pure rename with no behaviour change. So I'm keeping each block as it is and touching only the identifier. The variables are scoped to their own if blocks, so reusing archivoGuardado in each one causes no clash, just as v1 didn't.

The same cleanup applies in other controllers that share this upload-and-resize pattern. In the slide grid, listaProvincias holds SlideDTOs and becomes slides. In the slide save, resolucionExactaSlider (90) and resolucionImagenesAccion (0) are really the quality and height arguments to RedimensionData, so they become calidad and alto. nombreArchivoFinalWebP actually holds a .jpg name and becomes nombreArchivoJpg. In the podcast and episode code, srcEx becomes height and the redundant (int) cast on calid goes. In the case-study code, a becomes idCaso and webpQuality becomes height. I should double-check the RedimensionData constructor's parameter order so the new names really match what each argument means.

Since nothing changes at runtime, a test should confirm the behaviour is unchanged. Saving a doing-business or brochure record with a file in one or both languages should still store and normalize the file name. When SubirArchivo returns empty or normalization returns zero or less, the routine should still return false with the same Danger message for español or inglés. A build is the main check that every reference was renamed consistently.